The render controller has several loose ends. Render progress is wrong whenever a project has empty playlists, because the count of finished items does not match the playlists that actually get rendered. Once the LCF files are finalized, a later failure or dispose can finalize the same generators again. When no wall offset is available, rendering should return quietly, the same way it does when there is no project directory. Save-then-render must also keep working with the save workflow's renamed action. Correct progress and clean shutdown matter because users watch the progress bar and rely on the output files.

Today the progress calculation adds up the item counts of Playlists[0] through Playlists[currentLcfPlaylistId - 1], then adds currentPlaylistItemIndex and divides by the total item count. The wording around the LCF loop suggests that currentLcfPlaylistId counts only the non-empty playlists, which are probably the only ones that get a generator. If that holds, an empty playlist early in the list shifts the index, and the sum leaves out a finished playlist and counts an empty one in its place. I will replace the loop with a filter on Items.Count > 0, then Take(currentLcfPlaylistId), then Sum. This matches the index to the playlists it really counts, and because Take stops at the end of the sequence it cannot index out of range. The total stays the sum over all playlists, which is fine because empty ones add nothing. The NaN result when there are no items at all does not change. The comment has to say that the finished playlists are the first currentLcfPlaylistId non-empty ones.

In the finalize path, each generator in lcfGenerators gets FinalizeFile, but the list is left as it is. A later failure or Dispose that walks the same list would finalize again. Clearing the list right after finalizing makes any later call find nothing. I prefer this to a per-generator flag because the list already means "generators still open".

The early return that checks ProjectDirectory should also return when wallOffset is null, and like that case it raises no event. The comment should mention the first playlist without a wall offset. I still need to check how wallOffset is set, so I am sure null only means "nothing to render yet". SaveWorkflowPackage.Action now has Render in place of StartRendering, so the save-then-render call and its comment need the new name, and any other users of the old name need a look. The Render.Lcf using is no longer needed. Tests should pin down the progress value with an empty playlist before others, and that Dispose after a successful finalize does not finalize again.